When the background matching or loading work throws, the exception is only logged. The matching view then carries on as if the work had succeeded, and it can crash or stay stuck behind the busy indicator. A failure should leave the screen usable again: the busy indicator cleared and the data panel and save button visible.

At present the worker's catch block calls CommonLog.LogEvent(ex) and nothing more. The completion handler then runs its normal path. In the first handler, e.Result is cast to IList<MatchingException> and Count is read without a null check, so a missing result throws. In the second handler, after the _errorMessage check, it goes on to read PluginMain.ConnectionSettings.ConfigurationStage and continue setup with state that never finished loading. I will set e.Result to the caught exception and also fill the local exceptions list in the catch. Then the completion handler can detect `e.Result is Exception`, clear BusyIndicator.IsBusy, show DataPanel and FloatingSave, and return early. I prefer this to rethrowing, because that would route everything through e.Error, which this handler probably does not check. I will also add a null guard in the first handler before reading exceptions.Count.

One edge case: if e.Result is set to an Exception on a worker whose completion handler is the first one, the cast to IList<MatchingException> would fail. I still need to confirm which worker feeds which handler. Tests should cover three cases: a throwing worker leaves the UI unbusy and visible, a null result does not crash, and a normal empty list skips HandleMatchExceptions.